When a page declares its encoding only through an HTML5 `<meta charset="gb2312">` tag, with the name in quotes and no charset in the Content-Type header, the encoding detection probably does not pick up gb2312. The quoted form should be recognised so Chinese pages decode correctly.

The test server already covers two cases. The "/header" route declares gb2312 in a way that `GetWebPageEncoding` reports as gb2312. The "/markup" route sends a plain `text/html` Content-Type and puts the charset in an old-style `http-equiv` meta tag. There is no case for the short HTML5 form, where the value is quoted right after `charset=`. The probable cause, which I still need to confirm in the detection code, is that the parser reads the value after `charset=` without stripping the quotes. The encoding lookup then gets a name like `"gb2312` and falls back to a default. I want to fix the parsing rather than special-case gb2312, so quoted and unquoted values should produce the same name. Single quotes and spaces around the value need the same handling.

To pin this down, I am adding a "/quoted" route. It sends `text/html` with no charset parameter, and its body is gb2312 bytes of `<meta charset="gb2312">` followed by the Chinese paragraph. That way the markup is the only place the encoding can come from. The test then asserts that `GetWebPageEncoding` on that URL returns an encoding whose `WebName` is "gb2312".